The personality model's site-list and P25 WAN grid lists are looked up under inconsistent keys. Different screens use Global, Predefined, BaseList, Normal, WANList or P25WanList for what should be the same list. So a list created in one place can be missed or duplicated when another screen reads it. Every screen should find the same site-alias list, and likewise the same P25 WAN list.

In this view model, the cancel path for an edited global site list calls CurrentPersonalityModel.GetList<SiteListGridModel>(ModelListType.Global). The add path, which feeds AddGlobalList with ListType.SITEALIAS, does the same. Elsewhere the options grid creates and reads the site list under ModelListType.BaseList, and another check reads it under Predefined. If GetList keys on the ModelListType, these callers probably look at different entries. Cancel and duplicate detection would then act on a list the options grid never populated.

The code already pairs several of these calls with a ListType (SITEALIAS, P25WAN), so I am aligning the ModelListType key with those names. That is better than choosing one of the existing generic values like Global or BaseList, which say nothing about which grid model they hold. Here both site-list lookups become ModelListType.SITEALIAS. The other views move to SITEALIAS or P25WAN the same way. The enum itself probably needs those members, and I still need to check GetList/CreateList and any serialization that depends on the old values. A test should create a site list through the options grid, then confirm the cancel and add paths here get back the same instance.